The library's public surface is wider than what we intend to support. TerminalApp publicly exposes the root visual it was built with. It also offers a blocking Run() that only wraps RunAsync. Neither is needed to use the app, and both would become compatibility promises. I want TerminalApp cut down to what callers actually need: construct it with a root, run it asynchronously, and stop it.

TerminalApp takes a Visual in its constructor, null-checks it, and stores it in a public get-only Root property. The only use of that property is in RunAsync, where it is handed to the TerminalHost. Outside code has no real reason to read it back. Run() is a one-liner that calls RunAsync().GetAwaiter().GetResult(). That blocks the calling thread on async work, and it gives no way to pass a cancellation token. I'd rather callers await RunAsync directly than keep a sync-over-async convenience we then have to maintain.

The fix is to keep the root in a private readonly field and pass that to TerminalHost. The null check stays in the constructor, and Run() goes away. I'm not adding a replacement, because RunAsync with its optional token already covers the use. Samples, tests or hosts that read Root or call Run() probably exist, so I need to find them and move them to await RunAsync. This belongs with the wider trim of unused public members elsewhere, such as Panel.Children becoming read-only. Tests should check that a null root still throws ArgumentNullException. They should also check that RunAsync renders the visual given to the constructor and that Stop still makes RunAsync return.